The comment above the TurnNonTurnKey lookup reads as garbled. It says "TurnKeyNonTurnKey" "also contains" "TurnNonTurnKey" as a substring "in neither direction", which contradicts itself. Anyone adding fields needs to understand exactly how these two keys relate, because the lookups match by substring. The comment should state plainly that neither key contains the other, while both share "NonTurnKey".

Each field in this block is read with an XPath of the form contains(name(), key), so a key that is a substring of another element's name can pick up the wrong node. The note above TurnNonTurnKey is meant to warn about that, but it is phrased as "also contains … in neither direction". A reader can take that to mean the two names overlap in a way they don't. I checked the strings. "TurnNonTurnKey" is not inside "TurnKeyNonTurnKey", because after "Turn" one continues with "Non" and the other with "Key". The reverse is impossible on length alone. Both do end in "NonTurnKey". So the lookup for 'TurnNonTurnKey' would not match a TurnKeyNonTurnKey element, and the shared tail is what matters for future keys.

I'm only rewording the comment to say this directly, in the same three-line shape, and keeping the instruction to keep keys distinct. The code and its behaviour stay the same, so no test is needed. The neighbouring comment about "attachment" is already clear, and I'm leaving it alone.